The VariablesManager class, which other game scripts treat as the central store of scene references and runtime state, cannot be reached or used the way those scripts expect. Callers probably look it up through a single shared instance and read or write its camera, pet, room and UI references, the need-bar fills and percentages, the drop and fill rates, the preset camera and pet positions, and many runtime flags. None of these are declared here today. The game should build, and the command-driven player should be able to run scenes that rely on this manager, including toggling the gesture blocker under the camera.

Right now this part of VariablesManager holds little beyond methods such as ShowNoVideoAvailable. Nothing in it gives callers a way to reach the one manager in the scene. Nothing declares the references and state that the rest of the game probably uses: the camera transform, the pet and its shadow, the living room and kitchen transforms, the parrot objects, the four need bars with their fill images and percentage texts, the experience bar, the drop and fill rates, and the flags that track the tutorial, mini-games, popups and pauses in need decay. Until these exist, any script that names them fails to compile. The command player, which reaches scripts by type name and invokes their public methods, then has nothing to run against.

For access I will follow the pattern RoomsAndWardrobe and RoomsAndWardrobeInit use. A static Instance property checks a private static field and, when it is null, fills it with FindObjectOfType(typeof(VariablesManager)). Another route would be to assign the field in Awake. I prefer the lazy lookup because it works even if a caller asks before this object's Awake has run, and it keeps all three managers consistent. A null check on a destroyed Unity object reports true, so after a scene reload the property searches again instead of handing back a dead reference. If no VariablesManager exists in the scene, Instance returns null. Callers that dereference it straight away will then fail, and that is acceptable as a loud signal.

The fields split into two groups. Scene wiring and tuning values are plain public fields: transforms, images, texts, rates, and the sets of Vector3 positions for camera, pet, neck and parrot in several rooms and for the parrot stand in the living room and fitness room. That lets a scene builder or the inspector assign them. Runtime state carries HideInInspector: the two location values for the escape button, moneyText, gestureScreen, the TouchScreenKeyboard, tutorialFinished, the room and shop flags, the mini-game name strings, the four stop-drop flags, satiety and insomnia, resumeOpened and the two date-time strings. The location type has to come from elsewhere in the project, and I need to confirm it exists under that name.

I also add the two methods other code calls. EnableDisableGestureBlocker looks up a child named "GestureBlocker" under transformCamera and sets it active or inactive. It throws a NullReferenceException if transformCamera is unassigned or that child is missing, so the scene has to contain the child under that exact name. ClosePopup takes a popup name and for now has an empty body. That keeps callers compiling, but whether any of them depend on a popup actually closing still needs a look.

The other partial files of VariablesManager need checking for clashes. A second declaration of instance, Instance or any of these fields would be a duplicate-member error. The other managers are being given the same treatment, and their members that refer to this class need to line up with these names.

A test should start a scene containing the manager and assert that VariablesManager.Instance is not null and returns the same object on repeated calls. It should then issue a player "call" of EnableDisableGestureBlocker with true and then false against VariablesManager. After each call, it should use "show" on the GestureBlocker object under the camera to confirm the active state follows the argument. A scene without the manager should confirm that Instance is null rather than throwing.